Saving parameters from the 547 parameter form reads the text boxes with the machine's regional settings. The screen writes numbers with a dot ("1.5") even under a Turkish culture, so reading them back can store the wrong value or fail outright. A failure stops the save before the later tabs are read. The run-hours field also refuses a value with decimals, even though hours are meant to carry two. What is wanted is that every numeric field, including decimal hours, round-trips exactly as shown, whatever the culture. The same applies to the other parameter forms' hours fields.

Right now every text box on the 547 form except the hours entry is read as formatDataValueReverse(CDbl(d.Text), type). CDbl follows the current culture, but formatDataValue writes with the invariant culture. Under a Turkish culture a shown "1.5" is probably read with the dot as a group separator, or it is rejected. The same pattern runs through the first tab (lcd_contrast through crank_teeth_count), the voltage and timer tab (RATIO, OVERCURR, EXC_POWER, MAINS_LOW, BAT_LOW, LINE_TIM and the rest), the engine tab (FR_L_STOP through PASS) and the OIL_TBL and TEMP_TBL sensor tables. The fields that use fractional factors like "x0.2", "x0.5" and "x0.1" are the ones most likely to come back wrong. An exception also aborts the whole method, so the later tabs and overWriteProgramMessage527 never run.

The cause is converting text to a number in the wrong place. The reverse conversion already knows the factor and the display format, so it should also own the parsing. My fix is to pass d.Text straight to formatDataValueReverse and let it read the number with the invariant culture, mirroring formatDataValue. I still need to look at its string path to be sure it parses invariantly and not through CDbl again. I prefer this to wrapping each CDbl with an explicit culture argument, because that would spread the same rule across dozens of call sites in several forms. The existing comment about CDbl throwing then really describes formatDataValueReverse, so I am rewording it. Empty or non-numeric text still throws, and I am not changing that behaviour here.

The hours entry is a second case. Today it is Convert.ToInt64(d.Text) * 100, which throws on "60.5" even though hours are scaled by 100 exactly so two decimals fit. Reading it as formatDataValueReverse(d.Text, "x0.01") gives the same scale by 100 through the common factor handling, and it accepts decimals. The sister frmParameters forms do the same thing with Convert.ToInt64(c.Text) * &H64 and Convert.ToInt64(cBase.Text) * 100, so they get the same treatment.

Displaying hours with decimals also touches formatDataValue. It currently returns any String unchanged, so a number that was turned into text with CStr would skip the factor. I am making it return text unchanged only when the factor is 1, and otherwise read and scale it. Telephone numbers and the site id use factor 1, so they should probably still be shown as they are. I should check that no text-only field is formatted with a factor other than 1.

There are some edge cases to keep in mind. The result is still assigned to Long or Integer targets, so rounding of odd inputs, like an hours value with three decimals, follows VB's assignment rules. The split into units of 1048576, 4096 and 16 is unchanged. So is the LongToBinary Substring taking the last one or two characters for the OPMODE bits; that still depends on the binary string having enough characters. The table calls that pass 0 as the type stay as they are and just get text instead of a Double. RATIO, OVERCURR, EXC_POWER and PASS still derive LowByte and HighByte from the Value just read.

A test should switch the thread culture to Turkish, fill fields with dotted decimals such as a "x0.2" battery value, and check the stored raw values. It should confirm that 60 hours still gives 6000 with L2 = 1, L3 = 119 and comb3 = 0. It should check that a decimal hours entry like "60.5" is accepted and scaled by 100. It should also check that a full save reaches the message write when no field throws.